The test project has a tiny helper class, TestDatabase, whose Prepare method only forwards to LocalDatabaseTests.StartInNewFolder. That leaves two names for the same setup step. I want every test to set up its local database through one helper, and the extra indirection gone.

TestDatabase lives at the bottom of the data layer tests. Its Prepare method does one thing: it calls LocalDatabaseTests.StartInNewFolder, which points the local database at a fresh temporary location. The data layer then builds that database from CREATE_DATABASE.txt on first use. Several places call Prepare: the constructors of BusinessTests, ViewPresenterTests and DataLayerTests, and the two startup and login tests here. The wrapper adds nothing but its doc comment, and readers have to jump through it to see what actually happens. So I am replacing each Prepare call with a direct call to StartInNewFolder and deleting the class. Keeping the wrapper and inlining the other way would just keep the duplicate name around.

In this file, both tests also call StartInNewFolder a second time, after they read the LocalDatabasePathSetting variable. I am leaving that order as it is, but which value ends up in previousDatabase probably deserves a separate look. No behaviour should change. The existing tests are the check: they should pass as before, and a search should find no remaining uses of TestDatabase.